Confirming vehicle receipt for an appointment currently ignores two guard conditions. Appointments marked as "não compareceu" (situation "C") can still be confirmed, and so can appointments that already have a service order. This happens because the lookup of the agenda item never reads the scheduling situation or any service order number. Separately, changing the situation of several selected contacts at once does nothing useful: passing "10,11" is treated as a single value rather than two contacts. Both checks should actually block confirmation, and bulk situation changes should update every listed contact.

ObterItemAgendaConsultor selects only USU_ENTRADA_VEICULO and MOTIVO_CANCELAMENTO_AGENDA from OFI_ATENDIMENTO. The confirmation logic further down then tests responseAux.SituacaoAgendamento == "C", and it probably also tests NumeroOrdemServico. On the object this query returns, those properties are never populated. The existing comment admits that these checks only fire if the fields arrive by some other route, so in practice they never block anything. The fix belongs in the query rather than in the callers. I'll add SITUACAO_AGENDAMENTO aliased as SituacaoAgendamento. I'll also add a correlated subquery that takes max(NRO_OS) from OFI_ORDEM_SERVICO, matched on EMPRESA, REVENDA and CONTATO against the outer row. Wrapping it in COALESCE to 0 means "no service order" comes through as a plain number instead of null. I need to confirm that the NumeroOrdemServico property type accepts that mapping, and that the existing check treats 0 as "none".

Using max handles a contact that somehow has more than one order: the check only needs to know whether any order exists, and this avoids a multi-row subquery error. A join would risk duplicating the atendimento row, so the scalar subquery is cleaner. The string check already guards against null or empty, so a null SITUACAO_AGENDAMENTO stays harmless. Once the query supplies both fields, the comment near the checks that says they don't work should be rewritten.

In AlteraSituacao, contatosSelec is bound as one string inside "in (:contatosSelec)". The database therefore compares CONTATO against the literal "10,11", and multi-selection silently updates nothing. I'll split the string on commas, parse each piece as a long, and pass the resulting array. I'll also drop the parentheses so the data layer can expand the collection into one parameter per element, which is how Dapper-style list expansion works. This assumes DbContext.Execute does that expansion, and I should verify it. The alternative, building the IN list by concatenating strings, would mean putting raw input directly into the SQL, so binding a typed array is the better choice. Parsing will now throw on empty or non-numeric input, and whitespace around commas should parse fine with long.Parse. Callers should be checked for trailing commas.

Tests should pin down several things. Confirming an appointment with situation "C" must be rejected with 412. An appointment whose contact has a service order must also be blocked, and one with no order must pass, with NumeroOrdemServico read as 0. Finally, AlteraSituacao with "10,11" must update exactly those two contacts, and a single contact must still work.